Location strings don't round-trip on machines whose locale uses a decimal comma. Formatting writes something like "52,123456 4,567890", and parsing depends on the current culture, so stored or exchanged coordinates can fail to read back or come back wrong. The text format should be culture-independent, always using '.' as the decimal point, whatever the system locale.

Right now the parse method splits the string into two parts and calls double.TryParse on each with no culture, so the current culture decides the decimal separator. The format method calls string.Format("{0:F6} {1:F6}", ...) with no provider, so it also follows the current culture. The existing comment already admits this. Under a comma-decimal locale, formatting produces commas. Parsing a dot-separated value there may be read with the '.' as a group separator, or it may be rejected. Either way the result is wrong or lost.

I pin both sides to CultureInfo.InvariantCulture. I don't add a fallback that tries the current culture as well, because a second attempt with a different separator makes the meaning ambiguous. For parsing I pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style. Because the split happens on whitespace, a value with commas for thousands would still parse. I also update the comment. A test should run under a comma-decimal culture such as de-DE and check that formatting emits dots and that parsing a dotted string returns the exact coordinates.